When the server finishes the owner's first sync (InitDone), the client only sets a flag. The player-info mediators are never told, so anything that should wait until the owner's initial data has arrived cannot react. Mediators should be notified when that sync completes.

Right now RPC_FromServer_InitDone only sets IsInitDone to true. The only fan-out to mediators is SetOwner, which pushes the PlayerInfo to every BasePlayerInfoMediator on the GameSystem's components. Nothing tells them that the first sync has landed, so they would have to poll the flag. I want a second static entry point beside SetOwner that loops over the same components and calls a per-mediator hook. The InitDone RPC then calls it. BasePlayerInfoMediator also needs a new virtual method that the loop can call.

The catch is lookup. SetOwner goes through Singleton<GameSystem>.Instance. That accessor might create an instance or fail when none exists, though I still need to check how Singleton behaves. This RPC can plausibly arrive while no GameSystem exists, for example during scene changes. So I use FindObjectOfType and return quietly on null, because without the object there are no mediators to tell. While here, I shorten the fully qualified names with a using for Zenlebex.Framework. A test should check that every mediator gets the call once per InitDone, and that nothing throws when no GameSystem exists.